Reloading the reference data first empties the [ref] table and then inserts the new rows. If any insert fails partway, the table is left partly filled. It should be all-or-nothing: either every new row lands, or the old contents stay as they were.

Right now the method calls sql.ExecuteNonQuery("delete from [ref]") and then loops over the prepared inserts, calling sql.ExecuteNonQuery for each one. Those are independent calls, and probably each one opens its own connection, so nothing ties them together. An exception in the middle of the loop leaves [ref] wiped and only partly reloaded, and the comment above the block admits this. The fix is to run the delete and every insert on one connection from sql.getConnection(), inside one BeginTransaction. I will build a single command with DBUtils.createCommand, give it the transaction, and reuse it by swapping CommandText for each insert. I commit only after the loop. If an exception is thrown, the using block disposes the transaction without committing, which rolls it back, so I don't need an explicit catch.

The count and the log messages stay the same. Only the comment and the delete and insert calls change. I still need to check that getConnection returns a new, unopened connection that I own, since I call Open and dispose it. A test should make one insert fail and then check that [ref] still holds its original rows.